The indicator tests rebuild the same scaffolding in many places. Several tests prepend the first day of the shared three-session fixture to their own bars with the same long, bracketed expression. Two tests build a one-minute chart with the 0.25 tick size by hand instead of the way Play does. One test retypes the opening bars of that fixture literally. This makes the tests harder to read and lets the copies drift apart from the fixture. I want each test to state only what is particular to it. The bars fed in and every assertion must stay exactly as they are.

Right now three tests, TestRthOnlyDecidesWhetherABarOutsideTheSessionTestsLevels, RangeGapShrinksAsItFillsAndEndsAtTheBarThatFillsIt and CloseGapIsDrawnAgainstThePriorCloseUnderItsOwnTag, each write ThreeSessions.Take(4).Concat(new[] { ... }).ToArray() around their day-two bars. The array braces and the trailing ToArray are noise. What each test really says is "day one, then these bars". Separately, Play, SettingsAreSavedAndRestoredAsXml and WithoutALicenceTheChartRefusesTheIndicator each spell out new Chart(bars, new BarsPeriod { BarsPeriodType = ..., Value = 1 }, 0.25). That repeats the one-minute period and the 0.25 tick size three times.

For the first problem I'll add a small private static helper that takes params Bar[] and returns the first four fixture bars followed by the given ones. The params form lets call sites pass the B(...) calls straight in, with no array literal. I'm naming it after what it gives, day one and then the rest, so the tests read as a scenario. I considered a more general helper taking a count of fixture bars, but every one of these callers takes four. The one test that needs a different prefix is better left explicit.

For the chart I'll pull the construction into a NewChart helper taking the bars and an optional BarsPeriodType that defaults to Minute. That keeps Play's periodType parameter flowing through unchanged. The settings test and the licence-refusal test can then call NewChart(ThreeSessions) directly. They still need the bare chart rather than Play, because one adds the indicator through AddLicensedIndicator before changing settings and the other calls AddIndicator expecting a refusal. The period value stays 1 and the tick size stays 0.25 in every case, so nothing these tests observe should change.

TextLabelsNameOpenLevelsAndGapsAndLeaveWithTestedOnes is the subtle one. It types out the 09:31, 10:00 and 12:00 bars of 2024-03-04 by hand, then a 16:00 bar closing at 98.5. Its comment says day one has high 103, low 98 and close 98.5. I'll replace the first three literals with ThreeSessions.Take(3) and keep its own 16:00 bar. Before doing that I need to check that the first three fixture bars match these literals exactly in time, open, high, low and close. Otherwise the labels and prices the test asserts would shift. The fixture's fourth bar probably closes somewhere other than 98.5, which is why this test can't use the day-one helper. I'll reword the comment to say it is day one of the fixture but closing at 98.5, so that difference is visible.

The bar order and count have to be preserved because this test slices the array with bars.Take(8). The three fixture bars plus its six own bars give the same nine entries as before, so the first eight are the same bars in the same order. The other tests likewise get day one's four bars followed by theirs in the original order. Tags like "UL-Gap-20240305" depend on the dates, which don't move.

No production behaviour changes, so there is no new test to write. The check is that every existing assertion still passes unchanged against the same inputs. In particular, the theory data rows for the RTH-only and range-gap tests must still produce the same drawn objects. The label strings in the text test, such as "\tHigh 3/5/2024 112 @ 112.75", must come out identical. If any of those shift, the fixture prefix did not match what the test used to type by hand.